When a filter runs in the background and the processor is configured for a single thread, Abort does not reliably cancel it. The filter keeps running to completion and raises Finished instead of Canceled, so callers that abort a long filter such as RemoveNoiseFilter see a "finished" result they did not ask for, and the UI stays busy until it ends. Aborting a background filter should stop it and raise only Canceled, never Finished, however many threads are used. Blocking single-threaded runs should behave as they do today.

Apply either calls Run directly when wait is set, or starts a background thread that calls Run with totalThreads. Run then calls ProcessParts. ProcessParts splits the selection into parts and creates one thread per part. When threads equals 1 it clears those threads and calls plugin.Process for parts[0] on the current thread. Abort stops the part threads, so that inline path has nothing for it to stop. In the background case with totalThreads equal to 1, the work runs inline on Run's own thread. Abort sets aborted, but the Process call already under way runs to the end. Depending on timing, PostProcess and Finished can still follow.

The thread count is being used for two things: how many parts to make, and whether to skip part threads. I want to split these with a separate inline flag passed from Apply through Run into ProcessParts. Inline is true only for a blocking call without multithreading on wait. In that case the caller is blocked anyway, and running on the calling thread saves making a thread. The background thread always passes false, so even a single part gets its own part thread that Abort can stop. A blocking call with multithreading also passes false, which stays close to today's behaviour unless totalThreads is 1. I could instead make the inline Process call check aborted, but that would need changes in every plugin's loop. Keeping the work on a part thread reuses the abort path that already exists.

A test should apply a slow filter without waiting, call Abort at once, and assert that Canceled fires within a timeout and Finished never does. It should use an image large enough that the filter cannot finish first. Whether ProcessParts always builds exactly one part when threads is 1 still needs a look, because the inline path relies on parts[0].